RndvScIc no longer lines up with the shared entity interfaces it claims to implement. Several members point their Implements clauses at interfaces that probably no longer declare them. Other members that those interfaces now expect are not wired up at all. These include the lifecycle fields, the audit fields and the localization mapping. The class should satisfy each interface exactly as the interfaces now stand, so the project builds again. Code that works through IEntityWithLifecycle, IAuditable, IHasDescriptions and the language interfaces should also reach the card's real properties, with their existing behaviour intact.

Right now RndvScIc ties its members to interfaces in ways that no longer match what those interfaces declare. SHORT_DESC and DESCRIPTION say they implement IHasOverridableLanguageEntity. OverridableParentView says it implements IHasParentLanguageEntity. DSP_TITLE, ACTIVE_STR, AR_STR and UNIQUE_ID each name an interface member, and EnableHistory claims IEventRules. LC, LC_VERSION, SS, ALLOW_MODIFY and LifeCycleEvaluationPath carry no Implements clause. Neither do WHAT, WHAT_DESCRIPTION, TR_SEQ, EV_SEQ and LocalizablePropertyNameMapping. In VB both failures stop the build. An Implements clause that names a member the interface lacks is an error, and so is an interface member left without an implementation.

The cause is probably that the interface members were reorganised. The description pair seems to belong to IHasDescriptions now. The parent-view link seems to sit on IHasOverridableLanguageEntity, and the name mapping on IHasParentLanguageEntity. History recording and the WHAT/TR_SEQ/EV_SEQ columns appear to live on IAuditable, and the lifecycle fields on IEntityWithLifecycle. The neighbouring entities point the same way: RndvWfTp and RndvSchEvIc get the same kind of realignment. For example, EnableHistory goes to IAuditable, LifeCycleEvaluationPath to IEntityWithLifecycle, and LocalizablePropertyNameMapping to IHasParentLanguageEntity. RndvWsIc also moves its interface references to fully qualified Common.Interfaces names. I still need to open each interface and confirm the exact member set before I trust this reading.

I'll keep the fix inside the existing members. Each property keeps its getter and setter logic, and only its Implements target changes. This keeps the language routing as it is. SHORT_DESC and DESCRIPTION still return the COMPUTED copy while UpdateLanguageInstanceDelegate is attached, and ALLOW_MODIFY still converts through EdmFunctions.ConvertAllowModify. The alternative is the RndvWsIc style, with private forwarding properties such as IInfoCardEntity_DESCRIPTION. That helps when one public member has to serve two interface members, but nothing here needs it. A direct Implements clause is enough. For DSP_TITLE, ACTIVE_STR, AR_STR and UNIQUE_ID I drop the clause outright rather than guess at a new target. Each of these stays a plain public property with the same attributes and accessors.

There are a few edge cases. OverridableParentView, LocalizablePropertyNameMapping and LifeCycleEvaluationPath are Friend, which VB allows for interface implementations, so callers going through the interface still reach them. LifeCycleEvaluationPath has to keep creating its list on first access so the interface never hands back Nothing. EnableHistory keeps its default of True. Before I finish I need to look at how DSP_TITLE, ACTIVE_STR, AR_STR and UNIQUE_ID are now satisfied, if the interfaces still ask for them at all. If some interface still expects them, the build will say so and I'll wire them there.

Other entities that implement these interfaces probably need the same treatment. The related entities above are being realigned too, but any remaining classes need a check. I also need to check callers that reached these members through the old interfaces, for example code reading SHORT_DESC through IHasOverridableLanguageEntity or EnableHistory through IEventRules. Those callers will have to move to the new interface as well.

Tests should first confirm that the project builds. Beyond that, they should cast an RndvScIc to each interface and read the values through it. IEntityWithLifecycle should show LC, LC_VERSION, SS and ALLOW_MODIFY, and LifeCycleEvaluationPath should come back non-Nothing. IAuditable should return WHAT, WHAT_DESCRIPTION, TR_SEQ and EV_SEQ, and EnableHistory should default to True. Reading SHORT_DESC through IHasDescriptions should return the COMPUTED value while a language delegate is attached, and the MAIN value otherwise. LocalizablePropertyNameMapping should return the same cached pairs through IHasParentLanguageEntity.